In BonusMaster.SpawnBonus, the incoming spawn mode is copied into a redundant local variable before the branches check it. This adds noise for readers. The method should branch directly on its parameter, with spawning behaviour left exactly as it is.

Right now SpawnBonus logs the mode, copies spawnMode into a local called mode, and then checks that local against AMMO, MONEY and BONUS_LEVEL. Each branch spawns the matching prefab transform through BonusMaster.pool at the given position with Quaternion.identity. The local adds nothing. The parameter is never reassigned, so the copy only makes readers wonder whether it is meant to diverge later. I will compare spawnMode directly in each condition and drop the local.

A switch statement is the other obvious way to write this dispatch. I am keeping the if/else chain so the change stays minimal and the order of checks stays identical. Any mode not in the three branches still spawns nothing, and the Debug.Log line stays as it is. The method is virtual, so overrides elsewhere probably need a quick look, although they should not depend on a private local. A test should confirm that each of the three modes still spawns its own prefab through the pool, and that any other mode spawns nothing.